In the grid flow layout's item-positioning code, the local variables call rows "columns". The code groups items by `_elementsPerRow`, and its own comment talks about rows, so the names contradict what the code computes. Readers are misled when they reason about vertical placement. Please rename them so they consistently describe rows, with no change in behaviour.

The method computes `item.Index / _elementsPerRow` and floors it, which is the index of the row the item sits on. It does the same with `visibleElements.FirstIndex` to find the first visible row, and then checks whether that row starts exactly on a row boundary. The comment above the offset logic already says "row": a partly visible first row is skipped when numbering. Yet the variables are called `columnIndex`, `visibleColumn`, `fullFirstColumn` and `visibleColumnIndex`. That clashes with `localIndex`, which is the real position within the row and drives the horizontal offset from `GetWidth()` and `_horizontalSpacing`.

I only rename: `rowIndex`, `visibleRow`, `fullFirstRow` and `visibleRowIndex`. `firstFullIndex` keeps its name because it already reads correctly. The arithmetic, the `offset` subtraction and the multiplication by `postDelta` stay exactly as they are. All of these are locals, so nothing else in the file or project needs updating. Since behaviour is unchanged, any existing positioning tests should still pass. A useful test would pin the case from the comment: with 4 per row and FirstIndex 5, row 2 gets visible index 0 and row 1 gets -1.